The in-game announcements panel has no automated coverage. Server notices should appear as a badge on the main screen. Opening the panel should list every notice, and the first one should be shown with its HTML stripped to plain text. Notices not yet read should carry a "new" marker. The notice the player has read should be saved to their read data. This matters so that regressions in that flow are caught.

The existing test class drives the game through Host.Run with a seeded account from AccountTests.Seed and AccountTests.TypedLogin. It splits the output on "Canvas\n" and asserts on the dumped screens. Announcements are not exercised at all yet. I want a test that writes a server notices.json with two entries, keyed "1", each with id, title, content, language, type and sort. After login it waits, dumps the screen, opens the panel with the existing Open and Panel helpers, clicks "notice", waits for an item clone under AnnouncementGo, and dumps again.

The first dump should contain the annoumentNewIcon badge. In the second dump, the tilte and context fields should show the first notice, with the paragraph and line-break tags turned into "Ten new levelsTry them now". Paragraph boundaries are joined with nothing and a br becomes a space. Pinning that exact string guards the stripping behaviour. The list order should follow sort: "New levels", then "Double coins" with a newIcon, since only the first notice has been opened. Finally, the player's notice_message_read_data under persistent/user_data/13800138000 should hold exactly one noticeMessages entry titled "New levels". That shows only the displayed notice is kept. The output must not contain "Exception". No production code should need to change if the feature already behaves this way.